The property-spec code for the RefinementType option uses an opaque local name, `obj2`, for the response surface model it inspects. A similar placeholder, `value1`, appears elsewhere in the GUI code for a looked-up response point. These names make the fitting-type logic harder to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

In the RefinementType branch, the incoming `obj` is cast with `as` to ResponseSurfaceModelDataObject and stored in `obj2`. The code then checks its FittingType. KERNEL (Kriging) gets both MANUAL and AUTO options with full access. SPARSE_GRID gets only AUTO. Per the comment, every other fitting type is fixed to manual. The logic is fine; the problem is the name. `obj2` sits right next to `obj`, so a reader has to trace the cast to learn what it holds. I'll rename it to `responseSurfaceModel` everywhere it is used in this branch. I'll also rename `value1` to `responsePoint` at the TryGetDataObject call in the other GUI file, since that variable holds the ResponsePoint entry looked up there.

This is a local rename only. The cast, the null behaviour of `as`, the option arrays and the access levels all stay the same. The one thing to guard against is missing an occurrence, and the compiler would catch that. Existing tests of the RefinementType options per fitting type should pass unchanged. No new test is needed beyond confirming that KERNEL, SPARSE_GRID and the other fitting types still produce the same options.